When VELRITOR starts or stops a strategy outside the navigator, it reports this by window message. The Studio has no way to pass that report on to the rest of the UI, so the navigator and other listeners never hear about it. The existing strategy-operation event arguments can only describe a strategy by its tree node. The event needs to also describe a strategy by GUID and version, with its start type and whether the Studio's own start request launched it. The operation kinds also need to be usable from common code.

Right now StrategyOperateEventArgs can only be built from a StrategyNode, along with the operation, an IsNewAdd flag and a StrategyType string. A strategy reported by VELRITOR through a window message has no tree node. All we get is a GUID and a version, plus how it was started. So there is nothing to put in the event. The StrategyOperateEnum also lives in DesignView.CustomControls. That makes it awkward for the code that handles the message and speaks in common terms to name an operation.

I'll move StrategyOperateEnum into StrategyStudio.Common, splitting the file into two namespace blocks. This file already imports StrategyStudio.Common, so its own references keep resolving. Other files that use the enum still need a look to make sure they import that namespace. I'll add two constructors, one taking GUID, version, operation and StartType, and one that also takes isStarted. The five-argument one chains to the existing four-argument constructor with a null node, IsNewAdd false and a null StrategyType, then sets the new StrategyGuid, StrategyVersion, StartType and IsStarted properties; the four-argument one chains to the five-argument one with isStarted false. I chose this over inventing a placeholder StrategyNode, which would fake data that handlers might trust. Handlers must now expect StrategyNode to be null for these events and look the strategy up by GUID and version instead.

A test should check that the four-argument GUID constructor leaves IsStarted false. It should check that both new constructors carry the GUID, version, operation and StartType through unchanged, with StrategyNode null and IsNewAdd false. It should also check that the node-based constructors behave as before.